The patient tests cover registration and family links, but nothing checks the money side: how much a patient owes, which bills count as outstanding for the patient versus the family, what gets billed to an agency, and the financial and appointment summaries. These figures feed billing screens, and a change to the bill queries could silently start counting fully paid bills or another family member's bills. I want one database-backed test that builds a small family with a realistic mix of bills and checks each of these totals and row counts against hand-computed values.

The test class already has a pattern: register patients through a helper, optionally link a second one by passing the head's FamilyID, and run raw SQL through TestSql and TestScalar, releasing the pooled handler when done. The money-related calls on PatientDBLayer (GetAmtDue, showOutstandings, getFinDetails, getApptStats) and AgencyDBLayer.getTotaltoDate probably have no direct coverage. So the gap is in the tests, not the production code, and the test should go through those public entry points rather than re-deriving the SQL.

I'll build the data with plain inserts, since the app likely has no simple API for making bills in a given state. One appointment for the head, drawn from GEN_APPOINTMENT_ID so it is unique, then four bills from GEN_BILL_ID. The head gets an 80 bill on that appointment with 30 paid, flagged 'P', and a 50 bill paid in full, flagged 'F'. The kid gets a 40 family-billed bill with nothing paid, and a 100 agency-billed bill tied to a random agency code. The random code keeps the agency total apart from other rows in a shared test database. Dates are fixed literals, so the results do not depend on the clock.

Then the expected values follow by hand. The head owes 80 − 30 = 50, and the paid 50 bill must not count, so GetAmtDue is 50. showOutstandings for the head alone returns one row, and I check its "Bill For" column reads "OWE, ANN" to pin the name format. With the second argument True I expect two rows. That probably means the kid's family bill joins in and the agency bill stays out, but I need to confirm what that flag means before relying on the count. The agency total is 100. In getFinDetails I check only the slots whose meaning I can justify: index 1 as 130 billed to the head, index 3 as 50 outstanding, and index 7 as 90, which should be the head's 50 plus the kid's family 40. getApptStats should show the single appointment with amount 80.

Edge cases the test pins down are paid bills being excluded, agency bills staying out of family totals, and null appointment IDs not breaking the stats join. Nothing else needs to change unless one of these assertions exposes a real discrepancy.